A USB disk plugged into the instrument is sometimes not found: its folder is skipped when the directory's full name does not begin with a backslash. The USBDisk folder should be recognised whatever single character comes before its name, so users can reach the drive.

Both directory scans walk `top.GetDirectories` and keep a folder only if `FullName` matches a pattern with the VB `Like` operator. In `Like`, a backslash is a literal character. So "\USBDisk*" only matches when the full name starts with exactly that character. When the platform reports the USB disk's path with a different leading character, the folder is skipped, and the code acts as if no disk is present. The fix is to replace the fixed backslash with `?`, which matches any one character, while still requiring "USBDisk" right after it. I chose this over trying several explicit separators because it covers every form with one pattern.

The same test appears in two loops, so both need the identical edit. The "\USBStick*" and "\Hard Disk*" patterns have the same literal-backslash form and probably need a look too. The `?` also admits other one-character prefixes, but these are root-level folder names, so that should not cause false matches. A test should check that "\USBDisk", "\USBDisk2" and the same name with a different leading character are all detected, and that "USBDisk" with no prefix is not.